The goods issue form has no test covering F3 lookup in the cost item (MA_KMCP) column of its detail grid. The issue form needs a test proving that when a user presses F3 there and picks a cost item in the search dialog, the chosen code is written into the row.

The issue form's detail grid hosts an IFS2008_cbbListview editor over the cells. Its F3 search on the MA_KMCP column is not pinned by any test here, so a regression in wiring the DM_KMCP catalog to frmSearch2 would go unnoticed. The companion receipt tests are getting an equivalent check, and this form should match. I seed DM_KMCP with two known rows, CP01 and CP02, through Mo's setup SQL. Picking the second code means a test that wrongly takes the first row cannot pass.

In the test I add one line with Them, focus the MA_KMCP cell, and find the visible cbbListview among the grid's controls. I send Keys.F3 to it through Phim rather than calling the handler directly, so the real key path is exercised. KhiMo<frmSearch2> types CP02 into txtTimKiem and clicks btnChon. The assertion is that the cell value becomes exactly "CP02". Dong closes the form in finally.